The window-placement code in this form is cluttered with throwaway locals: a copied Point just to read its X, and a separate Int32 for every width, height, left and top before converting each to a string. The code is harder to read than it needs to be. It should be tidied so these values are read and formatted inline, with the saved and restored placement staying exactly as it is now.

In the loading routine, the code copies Location into a local Point and reads X from that copy, but it reads Y straight from Location. That inconsistency is just noise. In the saving routine, each branch (Minimized, where RestoreBounds is used, and otherwise Bounds) declares four Int32 locals only to call ToString on each one right away. I can drop all of these and read the property directly, for example RestoreBounds.Width.ToString() and Location.X. Point and Rectangle are value types, so the copy bought nothing. Reading Location twice, as the code already does, gives the same values here, because nothing between the two reads moves the window.

This is purely a readability change. The branch condition on WindowState stays the same, and so do the strings assigned to width, height, left and top, and the builder.Append call with its encoded byte table. I'm leaving that table alone. I could fold the two branches into one by choosing the rectangle first, but that is a bigger restructuring than I want here. Existing behaviour should be the test: saving placement while minimized, and while normal or maximized, should write the same values as before, and loading should restore the same left and top.